The chart tools and studies are littered with casts that do nothing: ints cast to int, values cast to double where arithmetic already promotes them, and null or the panel cast to ImageObserver in DrawImage calls. They make the drawing and zoom code in the zoom-box tool harder to read. I want them cleared out across the project with no change to what gets drawn or computed.

In this tool, Paint redraws panel.imageBuffer with DrawImage, passing null cast to net.awt.image.ImageObserver. It then fills one translucent rectangle per pane, and each rectangle's x and width come from Math.Min and Math.Abs of firstMousePress.x and p.x, wrapped in (int). The release handler calls chart.ZoomAxisTo with Math.Min and Math.Max of p.x and startX, also wrapped in (int). startX is declared int, and the coordinates are probably int, so Math.Min, Math.Max and Math.Abs already pick their int overloads and the casts change nothing. I need to confirm those fields really are int, because if either were double, dropping the cast would stop the code from compiling.

The riskier spot is the bare null passed to DrawImage. If the Graphics class has more than one four-argument DrawImage overload whose last parameter could take null, dropping the cast makes the call ambiguous. That still needs a look, and the same cast on a bare null is being dropped in another study too. The same sweep covers the other tools and studies, where I strip (Double) and (int) casts only where promotion already gives the same type and keep the (double) casts that force floating division. There is nothing to test for new behaviour. A clean build plus a check that the zoom box and zoom range behave as before is enough.